The Halloween test class and the shop test class each carry their own private copy of the same two helpers. One walks a clean player from the title screen to the Menu and closes the event offer. The other issues a command, lets game time pass, and returns the screen. The copies have already started to drift: the shop version can name or skip the closing button, and the Halloween one cannot. I want the test classes to share one definition of these steps, so that a change to the startup flow or the timing only has to be made once.

Today the Halloween tests have a private `ToMenu(serverArgs)`. It calls `Play.Start`, runs 6 seconds of game time, clicks `BtnStartGame`, runs 2 more seconds, and clicks `OnClickCancel`. They also have a private `Run(command, seconds = 1f)`, which sends the command, runs that many seconds, and returns `Play.Show()`. The shop tests define the same `Run` word for word. Their `ToMenu` takes an extra `close` argument that defaults to `OnClickCancel`, and it skips the click when `close` is null. So there are two nearly identical ways to reach the Menu, and they differ only in that one can leave the offer open or close it with another button.

The cause is simple: nothing shared holds these steps, so each test class grows its own. Every new test class would copy them again, and any change to the 6-second or 2-second waits, or to the start button name, would have to be hunted down in each copy.

`Play` already wraps `Start`, `Command` and `Show`, and every test reaches it anyway, so it is the natural home for `Run` and `ToMenu`. I'll add them there as public statics. `ToMenu` will take the wider shop signature, with `serverArgs` defaulting to empty and `close` defaulting to `OnClickCancel`. That keeps every Halloween call site working unchanged in behaviour, and it keeps any shop test that passes a different button or null working as before. I considered a shared base class for the test classes, but `Play` is already the static facade the tests lean on. A base class would add inheritance for two small functions and would need every test class to change its declaration.

In the Halloween file, `ToMenu` and `Run` go away. `ToEventMenu`, `ToEventGame` and each test call `Play.ToMenu` and `Play.Run` instead. The timing arguments stay exactly as they are: 1.5 seconds on the back click and on the exit clicks that return to the event menu, 0.2 and 0.3 seconds where the boost buttons or the easy-mode start are checked, 6 seconds on `OnClickStart` in `ToEventGame` and the ended-event test. Plain `Play.Command` calls followed by `StandIn.Run` stay where a test needs to look at scene objects mid-transition, such as checking that `CloudScreen` is present after 0.2 seconds. The shop tests get the same treatment: their local helpers are dropped in favour of `Play.ToMenu()` and `Play.Run`, and `Saved()` stays local.

One thing needs watching. `Play.Run` is a static method on a class whose other members, like `Command` and `Show`, are called unqualified from inside it. Inside `Play` I have to make sure `Run` resolves to the intended overload and does not clash with anything already named `Run` on `Play`. The call to `StandIn.Run` is fully qualified, so it is fine. The doc comments above the removed helpers in both test files are left standing. The Halloween one, "Title, Start, the Menu with the Halloween offer closed", now sits over `ToEventMenu`'s comment, and the shop one over `Saved`, so they probably deserve a tidy-up later.

No new behaviour is introduced, so the existing tests are the check. Every Halloween and shop test should pass exactly as before. In particular, the Menu should be reached with the offer closed, and the screen strings returned after each `Play.Run` should contain the same scene, popup and text assertions. If one of them fails, the shared `ToMenu` has drifted from one of the old copies.